Game mode checks across the menus and button handlers compare against bare numbers 0, 1 and 2. Anyone reading them has to remember which number means campaign, no-limit or free play. The comparisons should say which mode they mean, so the flow after a level is easy to follow and hard to get wrong.

In BtnAction's handler, after the optional ad, the code branches on SaveGame.GetGameMode(). On 0 it advances the campaign level index and eventually loads "map_screen". On 1 it reloads the current level. On 2 it returns to "menu". The behaviour is fine, but the numbers carry no meaning. The same literals are scattered through Loading, Congratulations, PlayMenu, ScoreMenu and PauseMenu, so a typo or a misremembered mapping would go unnoticed.

I'll compare against named constants on Board instead: GAME_MODE_CAMPAIGN, GAME_MODE_NOLIMIT and GAME_MODE_FREEPLAY. Those constants need a look to confirm they are 0, 1 and 2 and are const ints, so they still work as switch case labels. Putting them on Board rather than making SaveGame return an enum keeps the stored int format and every caller's signature unchanged. Nothing should behave differently, so a test only needs to check that each mode still routes to the same scene as before.